Several view code-behind methods use local names that say nothing about what they hold. Examples are nSD, nOP and nRA for parsed rows, xMessages for lists that hold schedules, schedule details or rota assignments, and _form and _xResponse, which read like fields but are the second request's locals. Other files have the same problem with s, sMessage and xmlTsv. Reading a method means tracing each name back to where it is set. I want the locals renamed so each says what it holds and follows the project's prefix style, with behaviour left exactly as it is.

The schedule-loading method in this view posts two requests, one for schedules and one for rota assignments. It needs two forms and two response documents, because the existing comment notes that HttpClient on .NET Framework disposes the request content after a send, so the first form cannot be posted again. The second pair is named _form and _xResponse. These sit next to form and xResponse and differ only by a leading underscore, which in C# usually marks a field. That makes it easy to pass the wrong form or switch on the wrong document. I'll rename them formAssignment and xResponseAssignment so the pairing with the assignments request is explicit.

Inside each "success" branch, the parsed rows all go into a variable called xMessages, whether they are tblSchedules, tblScheduleDetails or tblRotaAssignments. The code compiles because each declaration sits in its own switch block, but the name is misleading and repeats within one method. I'll name each list after its table: xSchedules, xScheduleDetails and xRotaAssignments. The per-row objects nSD, nOP and nRA become oScheduleDetail, oSchedule and oRotaAssignment. That fits the prefix habit already visible in names like oHttpClient, xResponse and sPage, where o marks an object, x XML and s a string.

The same cleanup applies in the sibling views. In the login code, sMessage holds the Login XML payload that gets encrypted and written to the PayLoad element, so sPayLoad says what it is. xmlTsv is the loaded credentials document, and its name is unclear, so it becomes xCredentialDocument. In the password-reset and change-email views, the bare s holding the response body becomes sResponse. That has to be updated everywhere s is assigned, parsed and nulled in the finally block. One comment in the reset view still says the body is "read into s". I should update it too, so the comment doesn't point at a name that no longer exists.

I'm keeping this to renames only. The parsing loops are clearly repetitive, and pulling them into helpers is tempting. The comments also record real quirks, though. A missing col element throws NullReferenceException partway through and leaves the rows already added in the collection. The assignments request runs even when the schedules request did not return "success". A helper could easily change either behaviour without anyone noticing. Renaming keeps every Element lookup, every Add into obcSchedules, obcScheduleDeatails and obcRotaAssignment, and the order of calls exactly as they are. I'm also leaving the misspelt obcScheduleDeatails alone, because it is a view-model member and is probably bound or referenced elsewhere. It would need its own look.

The main risk with a rename like this is a leftover reference to the old name. In this method, the finally block nulls formAssignment and xResponseAssignment, and the two console messages in the assignments switch interpolate xResponseAssignment. Each of those must move with the rename, or the build fails, or worse, a message reads from the wrong document. The compiler will catch any name that no longer resolves. It will not catch a reference that still resolves but to the wrong variable, such as xResponse used where xResponseAssignment was meant, so I'll check the two switch blocks by eye.

Since no behaviour should change, the check is that the project builds and that whatever tests exist for these views still pass. A useful test would feed a sample success response for each table and assert that the collections end up with the same items and values as before. Another would feed a row missing a col element and assert that the earlier rows stay in the list while the exception is still raised. Those pin down exactly what the rename must not disturb.